The scene builder and the tests both repeat the same small logic in several places. The scene builder strips trailing digits from a field name inline, twice: once to check whether a GameObject field is a prefab field, and once to find the matching "Ctrl" component type for a prefab. Separately, several tests open the missions window the same way and wait for it to pick a mission. Each copy is a chance to drift. I want one shared place for each piece of logic, with no change in behaviour.

Where a field's type is GameObject, the builder decides whether the field is a prefab template. It checks PrefabFields against the name with trailing digits trimmed, so array entries such as "Foo0" and "Foo1" count as "Foo". Prefab then repeats the exact trim, TrimEnd over "0123456789", to look up the type named stem plus "Ctrl" in SceneController's assembly. If the two ever disagree, a field could be accepted as a prefab but then get no controller, or the reverse. I'll pull the trim into one small static helper with a comment saying it drops the index that an array entry's name ends in, and call it from both places. A shared constant for the digit set would still leave the TrimEnd call duplicated. The edge cases stay as they are: a name with no digits is returned unchanged, and a name made only of digits becomes empty. The lookup key and prefabCache handling are untouched.

Over in the tests, WindowTests and two BattleTests methods each call ShowMissionsWindow and then wait until MissionsWindowCtrl.instance exists and has a selectedItem. I'll move that into a Game helper that returns the window, so callers can chain OnClickPlayButton or the tab click. The existing tests are the check here: mission 1 plays for one fuel, the boss tab loads the boss stage, and prefab-built controllers still attach. Together these should show that nothing changed in behaviour.